Logging and small utility calls in the album-art code are split across several helper classes with different names and signatures. This file uses one set, and neighbouring files use others. Exceptions are logged through a call that takes a log-category enum in some places and a message in others, and debug messages go through yet another method. The goal is for this file to use the same shared logging and image-extension checks as the rest of the project: errors with a short context label, plain messages otherwise. Behaviour visible to users should not change.

Right now this file calls `Utils` for everything incidental. In the two catch blocks around the context-menu construction, exceptions go to `Utils.LogThis(DebugLog.Exception, ex)`. The iTunes COM failures and the album-save failures use `Utils.LogThis(message, ex)`. Progress notes such as "Saving Albums' Artwork: " plus the queue count, and the "completed without results item" note, go through `Utils.TClog`. The paste path checks clipboard file drops and clipboard image paths with `Utils.IsValidPictureFileExtension(Path.GetExtension(...))` before reading the bytes into a `MemoryStream`. None of this is wrong on its own. The trouble is that other files doing the same jobs call `Helper.WriteExceptionToLog`, `Helper.WriteTextDebugLog`, `ObteniaUtilities.LogError` and `Tools.IsValidImageFile`, so there are several parallel ways to log and to check an extension.

Those neighbouring files are moving to `A.H.LogError(context, ex)` for exceptions and `A.H.LogMessage(text)` for plain messages. The drop handler checks extensions with an `IsImageFile` call. This file should follow the same pattern, so that all these call sites go through one helper for logging and one image-extension check.

The mapping is mostly mechanical. Every `Utils.LogThis(text, ex)` becomes `A.H.LogError(text, ex)` with the message text unchanged, including the existing "intrerface" typo and the trailing line breaks in the save-failure message. I keep the text exactly as it is so that anyone searching the logs for those strings still finds them. The enum-only form has no message to carry over. For both of those catch blocks I pass "GetContextMenu" as the label, since they sit in the menu-building code. I still need to confirm that the second block, near the item added even when no album is selected, really belongs to that method. If it doesn't, it needs its own label. Each `Utils.TClog` becomes `A.H.LogMessage` with the same string.

There is one behavioural point to check. The comment on the queue-count line says the message is written only when debugging is enabled. I need to look at whether `LogMessage` honours that setting the way `TClog` probably did. If it doesn't, routine saves would start writing to the log unconditionally. For the extension check, I need `IsImageFile` to be reachable from this class, since it is called unqualified here just as it is in the drop handler. It must also accept what `Path.GetExtension` returns: a leading dot, possibly uppercase, and possibly an empty string for extensionless clipboard paths. Its set of accepted extensions should match the old `IsValidPictureFileExtension`, or a pasted .png or .bmp that works today could silently stop working.

Outside this file, I should search for any remaining callers of `Utils.LogThis`, `Utils.TClog` and `Utils.IsValidPictureFileExtension`. If none are left, the old methods can go later, but that is separate work. The iTunes COM reset path and the trial-limit logic stay as they are. Only the logging calls inside them change.

For tests, the extension check is the part worth pinning down: lowercase and uppercase picture extensions, a non-image extension, and an empty extension, each giving the same answer as before. For logging, a test that captures output should confirm that a save failure records both the original message and the exception. It should also confirm that the queue-count message follows whatever the debug-logging setting was meant to control.